GenerateAESKey returns Key and IV strings in which about half the characters are '?', because ASCII cannot hold random bytes above 127. EncryptedHeader then decodes them into different bytes. The strings need to survive the ASCII round trip intact.

Right now GenerateAESKey fills AesCryptoServiceProvider with a random key and IV. It passes the raw bytes to ASCIIEncoding.ASCII.GetString. Any byte above 127 is replaced with '?', so the string no longer matches the bytes. The doc comment says EncryptedHeader turns the strings back with ASCII and that both sides must keep the same encoding. Switching to Base64 or another encoding would therefore mean changing EncryptedHeader too, and probably any other reader of these strings. I'd rather keep ASCII on both sides and make the bytes fit it. I clear the top bit of every Key and IV byte before GetString, and I update the doc comment to say so. The LINQ Select probably needs System.Linq imported in that file.

There is one edge case. A byte whose low seven bits are 0x3F still becomes a real '?', so a test cannot demand zero '?' characters. My test concatenates eight generated keys and checks that the total length is 256. It then checks that fewer than 32 characters are '?'. By chance about two are expected, while unmasked random bytes would give roughly half.